Sorting lists by a date-valued field puts them in the wrong order. A plain key sorts later dates first, and a '-' key sorts earlier dates first. Numbers sort the other way round. Dates should behave like numbers: ascending by default, reversed by '-'. That way multi-key sorts give the same order whatever the field type.

The comparer parses both field strings with DateTime.TryParse. When both parse, it tests yd.Ticks - xd.Ticks. If y is later, it returns 1 * direction. So x sorts after y whenever y is newer, and an unprefixed key gives descending dates. The comment even says dates "run the other way from numbers", so this was deliberate. It is still inconsistent: the number branch treats a larger x as 1. I will reverse the subtraction to xd.Ticks - yd.Ticks and rewrite the comment. I will keep the direction multiplier rather than negating it, because the '-' prefix should keep meaning descending. Equal ticks still fall through to the next field.

The same inverted tick comparison is copied into many other list comparers. Those include the caldafen, PaintObject and SyncConnectionStringsList ones. Each needs the same flip, and the rest of the project should probably be searched for more copies. A test should sort two dated items under a plain key and a '-' key and check ascending and descending order. It should also check that two items with equal dates fall through to a second key.